When a USB or other removable drive is plugged in while the app is running, nothing happens, so the user gets no protection prompt for it. The app should notice drives that arrive at runtime and show the USB protection ball for each one. It should also be possible to turn on trace logging from the command line when launching.

At the moment OnStartup in App initializes the IoC container, subscribes to NotificationMessage, and opens the main window. Nothing watches for drive arrivals, so UsbProtectionBallWindow never appears for a drive inserted after launch. I'm giving App a RemovableDriveListener field that lives as long as the app does, so it isn't collected. I subscribe to its DriveArrived event before calling Start, so an early arrival can't slip past. Each arrival opens a UsbProtectionBallWindow with the drive's Name and Label. The event probably fires off the UI thread, so I marshal it through Dispatcher.Invoke, the same way the notification subscription already does. Whether the listener should be stopped on exit still needs a look.

I'm also setting Log.Instance.IsTraceEnabled from a case-insensitive "--trace" argument before the container starts, so tracing covers initialization. Worth pinning down in tests: an arrival opens one window with the right name and label, and "--TRACE" enables tracing.